The consume-based message list services (the exclusive one and the shared one) no longer build against the newer RabbitMQ client library, because the blocking queue they buffer deliveries in is gone from it. Browsing a queue by consuming must keep working with the same per-message wait.

Both consume services buffer deliveries in a SharedQueue. The EventingBasicConsumer's Received handler builds an RMQMessage and enqueues it. The fetch method then calls Dequeue(10000, out result): it waits up to 10 seconds, returns the message on success, and returns null on timeout, with one unit of the count already used up. The client upgrade probably explains the break, since RMQMessage.CreateFromResult now takes the body as ReadOnlyMemory<byte>, and SharedQueue no longer seems to come with the library. I could write a small queue of my own, but the framework's BlockingCollection<object> already does the job. Its default backing store is FIFO, so Add can replace Enqueue and TryTake(out result, 10000) can replace Dequeue. TryTake returns false on timeout, just as Dequeue did.

I apply the same swap in both services so they stay consistent. Any leftover import of the old utility namespace needs a look. A test should check that deliveries come back in arrival order, that an empty buffer gives null after the timeout, and that receivedCnt grows only on a real take.